The inner state-machine loop keeps cycling through a state's entry, cycle and exit checks as fast as the processor allows. Nothing holds it to a fixed period. Each pass of the loop should take a steady, known cycle time. That keeps timing-dependent state behaviour predictable and stops the loop from burning CPU.

Right now the do/while loop that runs while SWModules.SV.NextState equals CurrentState and missionRun holds does this on each pass: it runs doStateEntryActions when DoStateEntry is set, then the state's work, then doExitActions(false) when needed. It loops again at once. The pass takes however long those actions happen to take, so the rate swings with load and the loop spins flat out. I want each pass timed from its own start. I'll capture Utility.GetMachineTime() at the top of the do block and hand it to a pacing routine on StateBase at the bottom. That routine sleeps only for whatever is left of the period.

Pacing from the start of the pass is better than a fixed sleep at the end, because the work time counts toward the period. Putting it inside the loop means it also covers the pass that leads to a state change, before the while condition is checked. StateMachinePacer still has to exist on StateBase. It must handle a pass that overruns the period by not sleeping, and not going negative. A test should check that passes of short work come in near the period and that long passes do not add extra delay.